The test fixture in Summoner.Tests computes asset and code MD5 checksums with its own private helper instead of the project's MD5 routine. The fixture should use the same hashing the production code uses, so tests check real behaviour and the duplicate helper goes away.

Right now the test class has a private Md5 helper. It UTF-8 encodes the text, hashes it with System.Security.Cryptography.MD5.HashData and returns lowercase hex. The Asset builder uses it to fill assetMd5 and codeMd5 for the served bundle and code files. That duplicates hashing logic the project already has in MYSQLEncoder.Md5Ext. If the production routine ever differs in encoding or case, the fixture would pass while real checksums disagree, or the reverse. Calling Md5Ext ties the expected values to whatever the loader actually compares against.

I'll drop the private helper and point both fields at MYSQLEncoder.Md5Ext. I still need to check that Md5Ext takes a string and hashes its UTF-8 bytes, because the served content is created from the same strings. I also need to check its output format matches what the checksum comparison expects. The existing tests that load assets should keep passing unchanged, which confirms the two routines agree. The Encoding usage stays, since the Base64 greet payload still needs it.